In the ADT761 calibration data grids, both As Found and As Left, the red/black colouring of the two error columns is crossed over. A point whose indicator error is out of tolerance can show its hysteresis value in red, and a failing hysteresis can mark the indicator error instead. This happens with tapping on and with tapping off. Technicians read these colours to decide whether a gauge passed, so the wrong cell being flagged is misleading. Each error cell should be coloured by its own tolerance: the indicator error by the reading tolerance, the hysteresis by the backhaul tolerance.

For each point, the code adds a row to dgvCalDataAsFoundADT761 or dgvCalDataAsLeftADT761. The last two values in that row are the indicator error and then the hysteresis error. With tapping on, two tapped columns come first, so the errors land in columns 7 and 8. Without tapping they land in 5 and 6. The code then calls PassOrFail twice. It checks calTask.StandardBackhaulError against hysteresisError and calTask.StandardReadingError against indicatorError, and sets each cell's ForeColor to Red on failure or Black otherwise.

The fault is in which cell each check writes to. The backhaul check colours column 7 (or 5), which holds the indicator error. The reading check colours column 8 (or 6), which holds the hysteresis. The comment in the no-tapping branch even says the colouring runs in the reverse of the order the values were added. So every verdict ends up on the neighbouring cell. This is the same in all four places: As Found and As Left, each with tapping on and off.

There are two ways to fix it. I could reorder the values so hysteresis comes first and matches the colouring. That would also move the numbers under different columns, and the column headers are probably laid out as indicator then hysteresis, so the readings would end up under the wrong labels. The values are already in the intended order, so the colouring is what has to move. The backhaul/hysteresis check will colour column 8 with tapping and column 6 without. The reading/indicator check will colour column 7 with tapping and column 5 without. The PassOrFail calls and their arguments stay exactly as they are; only the cell index each one targets changes.

I'll keep setting Black explicitly in the else branches, as the existing comment asks. A cell should never keep a colour from an earlier style, and that matters more now that a cell's colour changes meaning. The stale comment in the no-tapping As Found branch needs rewriting. It should say column 5 follows the reading tolerance and column 6 the hysteresis tolerance, in the order the values were added. Values of "-----" still go through PassOrFail as before. How it treats that placeholder is unchanged, and I'm not touching it here.

I also need to make sure I don't fix only some of the branches. All four blocks carry the same swap, and fixing them unevenly would make As Found and As Left disagree. The tapping column offsets stay as they are: two extra columns push the errors from 5/6 to 7/8.

The test should use data that tells the two columns apart. The clearest case is a point whose indicator error fails its tolerance while its hysteresis passes. On the readings grid without tapping, row 1 should then show column 5 in Red and column 6 in Black. Under the current code that assertion fails, because the colours come out reversed. The existing test already positions the grid and checks the result grids, so one more assertion on readings.Rows[1] for columns 5 and 6 fits there. The tapping-on layout would benefit from a similar check on columns 7 and 8 if the fixtures allow it.